When advancing through orders, only the claim of the first finishing order is returned. If several orders are destroyed in a row, for example because they fail to initialise, their claims are never released and stay held. Every destroyed order's claim should be returned.

Right now NextOrder returns currentOrder.claim once, before the do-loop begins. The loop then destroys currentOrder, picks the next one, and, going by the orderInitFailed flag, probably loops again when that order fails to initialise. Any order that gets a claim and is then thrown away in a later pass is destroyed without ReturnClaim, so the claim leaks. The comment even says the loop may destroy several orders, but the return only happens once.

The fix is to move the ReturnClaim call inside the loop, right before currentOrder.Destroy(), with the same null checks. Then every order destroyed there gives its claim back, and the first one no longer needs its own early return. I still need to check that Destroy itself doesn't also return the claim, because that would cause a double return. A test should chain two or more orders that fail to initialise and confirm that each one's claim is returned exactly once.